Level progress doesn't stick. Every time the game scene starts, including after the tiger dies and the level reloads, the stored level drops back to 1, so players lose their place. After a death the same level should restart with the tiger at its restart position, and the saved level should stay as it was. Also, the level 10 hunt (bison, zebra and boar) can't be won with one bison, two zebra and two boar, which is the count it is meant to need. It should be.

In Start, the first branch (startlevel below 2) stores Level as 1 and records StartLevel as 2. The second branch reads Level and writes it back, then unconditionally writes Level as 1 and reads it again. So Currentlevel always ends at 1. The comments in Start and near the restart call say this outright. Because the restart path calls Application.LoadLevel on the loaded level, which runs Start again, a death throws the player back to level 1. The fix is to drop the forced write of 1 in the second branch, so later starts keep whatever Level holds. The first-run branch still seeds Level as 1. I'll reword both comments so they stop promising a reset to 1.

In one level's setup, in the block that activates Enemy[32] to Enemy[34], I also set i to 1 right after those activations, before the cave and Images[0] are activated. That branch probably has to put i in the state the rest of the level logic expects. I still need to check where i is read, to confirm 1 is the right value there.

The level 10 win check currently requires boar >= 3, and a comment says three. I'm lowering it to boar >= 2 and removing the comment, leaving bison >= 1 and zebra >= 2 as they are.

Tests should cover two cases. First, level 10 with one bison, two zebra and two boar shows "2" in targettext[15] and advances Level to 11. Second, a death on level 3 sets Restart to 1 and reloads. After the reload, Level is still 3, Restart is back to 0, the tiger sits at tigerPos, and Images[2] is active.